Reloading a table through LoadFromFile can leave behind state from the previous load. This happens when a load stops on a duplicate key, and when the file path is null. Each load should start clean, and a failed load should not keep its raw text buffer. SaveToFile should do nothing when no path is set.

LoadFromFile clears m_hTblTowerDifficult, spaceList and oVecLines at the start, but it does not clear anIndex. If the same instance loads twice, anIndex probably keeps keys from the earlier load, either duplicated or stale. That matters if _AddItem or lookups go through it, which I still need to check. When _AddItem rejects a duplicate m_ntower_id, the method returns false at once, and textBytes still holds the raw file contents. Separately, SaveToFile only skips on an empty string, so a null filePath gets past the guard.

The fix has three parts. Clear anIndex together with the other collections. Null textBytes on the early return. Make the guard string.IsNullOrEmpty. The sibling table loaders need the same edits, and the ones that track m_nLastKey also reset it to 0. A test should load twice and check that anIndex matches only the second file. It should also check that a duplicate key returns false with textBytes null, and that SaveToFile returns quietly when filePath is null.